The 7x7 bonus check seems to treat neighbouring columns that each hold seven filled cells as one square, even when those runs sit on different rows. A board can then count as completing the square early, or the wrong player gets the bonus. Only a true 7x7 block should qualify.

The existing test fills a 7x7 block at columns 2 to 8, rows 1 to 7, on every player's board, leaving (8, 7) empty. It then has the first player place piece 1000 there and expects that player to get the bonus. That setup only proves the simple case. I suspect the detection checks each column for seven filled cells in a row and counts how many such columns sit side by side, without checking that they share the same seven rows. To pin that down, I add a full run in column 1 at rows 0 to 6. It shares only six rows with the block, so no square should exist there. Before the placement, columns 1 to 7 each already hold a run of seven. A check that ignores row alignment would probably report a square too early.

The fix has to track the rows of each run, for example the shared vertical window, and not just count adjacent qualifying columns. The test expects the bonus to go to the first player only at the moment (8, 7) is filled. The client-side test covers the same bonus end to end: it fills player two's board except for piece 1's cells and checks that Bonus7x7 and the timeline piece's grandparent update when Place is pressed.